When the current perio exam changes, for example when the user switches to another exam, edits to individual teeth in the new exam are not picked up by this facade. Only the exam that was current when the exam provider was set ever notifies us. Tooth changes should reach this facade for whichever exam is current at the moment, and the exam that is no longer current should stop notifying it.

Right now SetExamProvider subscribes ASingleToothChanged to ExamToothChanged on _examProvider.CurrentExam once and never touches it again. The doc comment even admits that the new exam is not subscribed when the current exam changes. CurrentExamChanged only rebuilds titleBarManager and raises DataChanged. After a switch, single-tooth edits on the new exam go unheard, and the old exam keeps calling ASingleToothChanged even though it is no longer current. That is stale behaviour and also keeps this facade referenced by the old exam.

I'll keep a field, _subscribedExam, that remembers which exam holds the handler. Re-reading _examProvider.CurrentExam inside CurrentExamChanged is not an option, because the provider has probably already switched by then and I'd unsubscribe from the wrong object. In CurrentExamChanged I detach from the remembered exam, store newExam, and attach to it. Both steps get null checks, since newExam may be null, for instance when no exam is open. Removing with a freshly created delegate works because .NET delegate equality compares target and method. I'll also update the doc comment.

A test should switch exams and then check two things: a tooth change on the new exam reaches ASingleToothChanged, and one on the old exam no longer does. A second test should switch to null and then back without throwing.